Several shipyard UI problems need fixing, and the tests should catch them. The stats panel shows the ship's raw info key instead of translated text; the Sloop should read "A small, quick ship for scouting and raids." Once a build finishes, the queue slot's timer should read 00:00:00. After the ship is taken, the old countdown must stop changing the slot's time text and must stop locking the yard UI. After a level-up, reused slots should show exactly their expected elements, with no leftover level caption.

In NewShipYardSlot, the countdown coroutine is stopped only inside the InProgress branch. When a slot is re-initialised into another state, such as "take" after collection, the old coroutine keeps running. It can still rewrite progressTime and resync the yard, and that resync probably sets blockAllUI. The tick loop also runs while TotalSeconds is >= 0, so one more tick happens at zero. I'll stop any running coroutine before the state branches and make the loop run only while time remains (> 0). The level caption is only ever switched on, so I'll set its active state every time from neededLvl against the current yard level. ShipYardStats assigns ship.info directly and needs to pass it through Boot.Localization.Get.

The tests in ShipyardTests are too loose to catch any of this. The level-up test uses StartsWith("set") and Contains("patternImage"), which still pass when extra elements like a stale caption stay visible. Shown probably lists the active children, so exact equality ("set" and "corners patternImage") is the right check.

After the build completes, the test should assert progressTime is "00:00:00". After pressing progress and seeing "take", I'll record the time text and run frames. RunUntil would come back true if blockAllUI turns on or the text changes, so it must come back false, which proves no orphaned coroutine is still running. The info test should assert the localized Sloop description, not just the name.